A Page object is meant to stick onto the nearest wall tagged Room in front of it. Sometimes it lands on a farther Room surface instead, behind the wall it should be on. It should reliably attach to the closest Room hit within range.

SetPosition casts Physics.RaycastAll forward up to 100 units. It then loops over the hits and takes the first one whose collider is tagged Room, using the Once flag so only one hit is used. RaycastAll makes no promise about the order of its results, so "first in the array" is not "first along the ray". When two Room surfaces lie on the ray, the page can snap to the far one. I could switch to a single Physics.Raycast, but that stops at whatever it hits first, and that may be an untagged collider. The loop needs to keep skipping hits that are not tagged Room.

So I'll sort the hit array by distance, ascending, before the loop. The existing tag check and Once logic then pick the nearest Room hit, and nothing else has to change. I'll also change the Start comment from "first" to "nearest". If there are no hits, the array is empty and sorting it does nothing. A test should place two Room colliders one behind the other and check that the page ends up on the nearer one.